Calling Init on the map's avatar container a second time stacks a new set of friend avatars on top of the old ones. Only the player's avatar is replaced. Every re-init should leave exactly one set of friend avatars, so repeated map rebuilds don't pile up duplicates.

At the start of Init, AvatarContainerScript destroys UserAvatar and clears the reference when one exists, and then builds the avatars again. Friend avatars get no such cleanup. Each run creates new FriendAvatarScript children under the container, and the previous ones stay. The class summary even says Init rebuilds the player avatar each time it runs. I'll clear the friends at the same point, before anything is rebuilt. The container keeps no list of friend avatars, so I'll search its children for FriendAvatarScript with GetComponentsInChildren, passing true so inactive ones are caught, and destroy each one's gameObject. That avoids adding and maintaining a separate field.

Destroy is deferred until the end of the frame. A child search made in the same frame could still see the old objects, so the test should step the host before counting. The existing test already checks sibling order and arrow scale. It should call Init a second time, step, and then assert the friend count is 5 rather than double that. I'll also update the summary to say Init rebuilds all the avatars.